Several field names in the CarPhy car-movement classes are misspelled or oddly cased: mDelTaTranslate, mSampleyRotate, mFristCollideEnter, mShowCarangles, mCartargetRot. This makes the code harder to read and search. They should read correctly, with no change in behavior.

The shared base class declares the protected field mDelTaTranslate. Several subclasses use it in the same pattern. This file and one other set it to mCurrentSamplePosition minus mPositionToSet, add it into a target position, and lerp mPositionToSet toward that target. In this file, that target also includes the rotated BoxOffset and the sideways offset. The odd capital T is only a typo, so I rename the field to mDeltaTranslate. Another class also has mSampleyRotate, mFristCollideEnter, mShowCarangles and mCartargetRot, which I fix to mSampleYRotate, mFirstCollideEnter, mShowCarAngles and mCarTargetRot.

This is a pure rename. The declaration and every reference have to change together, or the project will not compile. Since the field is protected, I still need to search the whole project for any other subclass that touches it, and do the same for the other renamed fields. Nothing about the arithmetic changes, so the only real check is a clean build. Car movement should behave exactly as it did before.